The company type column in the contracting authorities grid breaks the page whenever an authority row is incomplete. If the row has no item, the item has no party data, or the party has no party type, building the span fails instead of rendering an empty cell. The text guard also reads the party data before checking that it exists. Rows with partial data are normal here, so the cell should render without a resource key or text when anything in that chain is missing. Complete rows should keep their current key, such as "Marketplace.Tendering.PartyType.3".

This method builds the span for one authority row's company type cell. It first registers the "Marketplace.Tendering.PartyType" screen code with AddIfNew, so repeated rows don't add it twice. It then creates an MVCViewSpan whose resource key is "Marketplace.Tendering.PartyType." plus PartyType.Value.ToString(). To get there it walks item.Value, casts to QualifiedCntAuthModelGenerated, takes PartyData.Value, casts to PartyModelGenerated, and reads PartyType.Value. None of those steps is guarded. A row missing any link therefore fails in the constructor call, before the Text assignment ever runs. The comment above the call even states that all three must carry values.

The Text assignment is meant to be the guarded version. Its comment says any missing link leaves the text null instead of throwing. The guard is wrong in the middle, though. Instead of asking whether PartyData has a value, it reads PartyData.Value, casts it to PartyModelGenerated, and asks HasValue on that. That dereferences the very thing the check should protect. So a row with an item but no party data would still fail there, even if the constructor were fixed.

I want both places to use one correct guard: item.HasValue, then the authority's PartyData.HasValue, then the party's PartyType.HasValue. The && chain short-circuits, so each step is reached only when the one before it holds. I'm putting the same guard inline as a conditional in the constructor argument. It yields the concatenated key when the chain is complete and null otherwise.

Pulling the party type into a local first would read better. But every other expression in this method is written as a full inline cast chain. Keeping that form keeps the two guarded expressions visibly parallel and leaves the object initialiser (Controller, Id and the rest) untouched. I'm also rewording the constructor comment so it no longer claims the values must exist, and says that no key is used when one is missing.

The main thing to confirm is that MVCViewSpan accepts a null resource key. It should render as a plain span rather than look up a missing resource or throw. That still needs a look at the element's implementation, and at any code that reads the key later in the row rendering. The Id format and rowIdxCntAuthsGrid are unaffected. The screen-code registration still happens for every row, complete or not, which seems right because other rows may need it.

A test should render this cell for four rows. The first has no item. The second has an item whose PartyData is empty. The third has PartyData whose PartyType is empty. In each of these, the span should be created without an exception, with a null key and null Text. The fourth is a complete row with a party type of 3. It should still produce the key "Marketplace.Tendering.PartyType.3" and carry the party type as its Text. That confirms the fix doesn't change the normal path.